When the device is offline and a page is loaded from cache, a page whose texts are fetched from URLs fails to build and throws an exception. The page should still build cleanly, with its text slots in place but without the text content.

In the Txt layout code, the background object is handled at layout time, before any text has arrived. myBackGroundTextObject is parented to MAIN_PARENT, positioned at X + f[4], Y + f[5], Z, and then reparented to middle_parent1 before that parent is rotated by f[10]. The background is probably only created once the URL text comes back. Offline the fetch never succeeds, so the object is probably null and touching its transform throws. I could add a null guard here, but the background would then never be placed if the text arrives later. The cleaner fix is to leave only myTextObject's parenting in the layout step and create, position and parent the background in the path that runs when the text arrives.

That arrival path needs a look. It must reproduce the same placement: the offset under MAIN_PARENT at scale 1, followed by reparenting into the rotated middle_parent1. For the test, I build page2a once normally to capture its cached Data. I then build it again from that data against an unreachable server. The second build should log no "Exception", and the dump should show txt_1 at the origin under the wrapper object at pos(50.0, -260.0, 0.0).